Several game scripts are hard to read. They use fully qualified UI type names where the short name would do, cast lookups that do not need a cast, and hold values in throwaway temporaries. I want them simplified and made consistent, with behaviour unchanged.

In TriaryGameLogic's Start, the three readouts are fetched with GetComponent<UnityEngine.UI.Text>. Other scripts in the project already write Text, so the long form is just noise. I'll shorten these to GetComponent<Text>. That only compiles if the file imports UnityEngine.UI, and that still needs a look. The nearby scripts have the same kind of clutter. AlienIntro looks up IntroLogic by name again when it probably already holds intLog. PanelBehaviour grabs a RectTransform only to read a Toggle from it. GameLogic casts Find results to RectTransform and keeps an Animation in a temporary just to call Stop on it.

I'm choosing direct calls over new helper methods because each case is used at most twice. Behaviour should not change. Find still returns null if "FinalScore" is missing, and no cast exception can happen anymore. Using intLog only matches the old behaviour if it points to the same object the name lookup found. The things to check are that the score, tries and best text still update and that the skip button still appears.